The piece generators nested in PieceController cannot be used. Their enumerators rely on captured state and iteration state that nothing declares. The generators never hand out an enumerator, and callers cannot pass in the piece or collection to walk. Four sequences need to work: the empty unit slots, the pieces in a given piece's column, the pieces in its row, and the non-bomb items of a collection. Each should restart cleanly when enumerated again. Board logic such as matching lines and skipping bombs depends on these walks, so the class has to be usable before that logic can run.

Each enumerator already has a documented job. ColumnPieceGenerator's enumerator walks rows 0 to BasicPiece.MAXY-1 in column agg.agb.lineX. RowPieceGenerator's walks columns 0 to BasicPiece.MAXX-1 in row agk.agb.lineY. Both skip cells where Piece.Find returns null. NonBombPieceGenerator's iterates the untyped collection ago.agc and keeps the items that are not bombs. EmptyUnitGenerator yields only the null entries of Player.units. None of agg, agk or ago is declared, though, and no type carries agb or agc. No generator overrides GetEnumerator, so even with the fields in place nothing could be enumerated.

I'll follow the pattern GameParam.hg and CollectPieceController.hv use. A small serializable closure class holds the captured values. The generator takes it in its constructor, keeps it in a closure field, and each GetEnumerator call returns a new Enumerator(closure). The enumerator keeps the closure, the inner iterator and the current value as protected fields. A C# iterator method with yield would be shorter. It would not fit the explicit Enumerator classes with Reset and ICloneable that the rest of the code, and probably the enumerator bodies, already depend on.

Column and row need the same captured data, so they share one closure, ij, holding two Pieces, aga and agb. agb supplies lineX or lineY. What aga is for is unclear from here, so I only carry it. Their inner iterators are IEnumerator<int> over indices, with a Piece for the current value. The non-bomb closure, ik, holds a plain object agc, and its enumerator keeps a non-generic IEnumerator. EmptyUnitGenerator captures nothing, so it keeps a parameterless path and holds an IEnumerator<Unit> and a Unit current. Handing out a fresh enumerator on every call keeps separate or repeated enumerations independent, and Reset re-reads from the closure. EmptyUnitGenerator's Current is null after every step, so callers count steps rather than read values. That contract stays as it is.

The enumerator bodies need a look to confirm they use exactly these field names and types. Callers that build these generators need checking for whether they construct and pass the closures. For a test, I'd place pieces with gaps in one column and one row. The column walk should return only the occupied cells in increasing row order, and the row walk the same in increasing column order. A mixed collection should lose exactly its bombs. The empty-unit count should equal the number of null slots in Player.units. A second enumeration should give the same result as the first.